The drum rotation sensors pass their J-Bus source identifier to the base class as bare numbers such as 4005, 4009 and 4004. Nothing ties these values to the J-Bus source list they belong to, so they can drift from it. The identifiers should come from the shared J-Bus source definitions, with the values the sensors report staying the same.

The IBB probe constructor calls the base constructor with TDrumRotationSensorType.IBBProbe and the literal 4005. The CA IO box sensors use 4009, and the automotive input sensor uses 4004. These numbers mean something only because the J-Bus source enumeration in GalleDor.Enumerations defines them. I want each sensor to name its entry in TJBusOtherSource: IBBProbe here, CA_IOBOX for the two CA sensors, and GPIO for the automotive one.

The base constructor takes a UInt16, so I cast the enum member rather than change the base signature. I also need the GalleDor.Enumerations using directive in each file. The main risk is that an enum member's value differs from the literal it replaces. I still need to check that IBBProbe is 4005, CA_IOBOX is 4009 and GPIO is 4004. A test should create each sensor and assert that Source keeps its old value. A related cleanup swaps the magic 0 in the CA IO box answer-id check for a named constant.